Several local names in the reader's playback code mislead or break convention. A variable named Style shadows its type, listA says nothing about what it holds, inputStream2 has a stray suffix, and a latency constant is called repeatThreshold. Readers should get accurate, conventional names, with behaviour left unchanged.

This is a naming cleanup with no behaviour change. In the view's load path, the local holding the result of FindResource("SpectrumAnalyzerStyle") is called Style. That is the same as its type and as the property it gets assigned to, which makes spectrumAnalyzer.Style = Style hard to read, so it should be a lowercase local. In the drop handler, listA holds the dropped files filtered to those whose extension BookFactory.IsAudioBook accepts. Calling it audioFiles says what it holds. In the view model, InitPlayBack takes inputStream2 even though no first stream exists, so it becomes inputStream. The constant repeatThreshold is documented as the device's DesiredLatency in milliseconds and used only in CreateDevice, so desiredLatency matches its real role.

Each rename needs every use in its scope updated. That means the Init call in the non-speed-control branch and the VarispeedSampleProvider construction in InitPlayBack, and the Any and AddBooks calls for the file list. The value 200 stays exactly as it is. Callers pass the InitPlayBack argument by position, probably, but any named-argument calls still need a look. A build is the main check. Beyond that, existing playback and drop behaviour should be identical.